Building the hammer-with-plank-and-nails visual can compute the wrong collider bounds, or fail, when the plank or nails mesh sits on an inactive child object. The combined bounds should always cover the hammer, plank and nails so the pickup collider fits the whole visual.

Right now the code takes the hammer bounds and, for the plank and the nails, looks up a MeshFilter with GetComponentInChildren<MeshFilter>(). It then encapsulates each mesh into root space using root.worldToLocalMatrix times the filter's localToWorldMatrix. The no-argument overload skips inactive objects. If the model is built while a child is still disabled, or the prefab's mesh child is inactive, the lookup returns null. Then filter.sharedMesh throws.

The fix is to pass true so inactive children are included. Bounds come from sharedMesh and transforms, which don't depend on active state, so this is correct. I'll keep the same filter selection rather than switch to Renderer.bounds, because renderer bounds are world-space, usually empty while inactive, and would undo the root-space math. A test should build the visual with the plank and nails hidden and check the collider still encloses them.